The command framework sources have collected `using` directives that nothing references. These include glyph overlay, FreewayResources and FITag metadata namespaces. They clutter the files, blur what each file actually depends on, and make namespace moves or project splits harder. The files should import only what they use.

This file imports `Autodesk.Catalyst.Components.Controls.Overlay.Glyphs`, `Autodesk.Catalyst.Freeway.Components.FreewayResources` and `Autodesk.Catalyst.Freeway.FITag.Metadata`, alongside the directives it really needs: inferencing, scene, FIBodyUtil, and the UI glyph and common controls. I believe no type from those three namespaces is referenced here. They probably stayed behind after earlier refactors. The same pattern shows up across the command framework, where FreewayResources in particular appears in many files without being used. So I am sweeping those files together rather than fixing one in isolation.

I am only dropping directives and not touching any code. The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces, so each removal still needs a look. Removing a namespace could also quietly change which overload or same-named type gets picked. The check is a clean build of every touched project with no new errors or ambiguity warnings. Existing tests should behave exactly as before.